Editing a favourite's address doesn't stick. If I open a saved favourite and change both its name and its URL, the update is looked up by the new address, so it does nothing or hits the wrong entry. Editing should update that same favourite, address included, and keep its place in the list.

Favorites_Update finds the row to change in ctx.Favorites by comparing e.Target with entry.Target. The edit form passes back the entry with its new name and its new address. A lookup by target therefore only works when the address is unchanged. Once the user changes the URL, the query finds no match and the edit is silently dropped. Worse, it could match some other favourite that already has that address. The record's identity is its primary key, so I'll match on e.PkID == entry.PkID. Keeping the old target around for the lookup would be the other option, but it is clumsier and still fragile.

The existing test only builds a fresh FavoritesEntry by address, which has no real PkID. I'll change it to edit what the form actually edits: take the second entry from Settings.FavoritesEntries, set a new Name and Target, and update it. The test should then pin down that both orderings list "apple", "Blueberry" and that the stored Target is the new address. Other callers that build entries by URL and then update them probably need a look.